Several components misbehave in ways the component tests do not catch, and the tests should be tightened to pin the right behaviour. A ground-aligning tile whose corners hang past a ledge tilts sharply toward the world origin instead of sitting sensibly. The pool manager ignores names set ahead of time and does not really clear its pools. Pausing for a message drops the time scale far faster than the intended 0.1 per second. The chase camera check assumes an instant turn. Wanted: tests that hold each of these to its intended behaviour.

In AlignToGroundNormal each corner casts a ray down from one unit above itself. When a ray misses, the code ignores the result, and the hit it keeps is a default one with its point at the origin. For a tile standing at x 20 near the end of a ledge, the forward corners miss, and the computed normal is pulled toward world zero. I want a missed corner to count at its own height by taking the corner itself as its point. I will test this with a ledge box centred at (20, 4.5, 0), size (4, 1, 6), so its top is at y 5 and it ends at z 3, and an edge tile at (20, 7, 3). The forward corners then have nothing under them. I expect its up to be near (0, 1, -1.5) normalized. The existing two-step tile and tree checks stay as they are.

In PoolManager, makePools with useCache replaces pooledNames with a fresh empty list, so names set ahead of time are dropped and no pools are made. It should only create the list when it is null. The clearing loop calls killGameObject on pooled entries, which probably hands them back to the pool rather than removing them. I want DestroyImmediate there so the objects are really gone. The test sets pooledNames to a single "PoolTestThing". It expects three inactive "PoolTestThing(Clone)_POOL" objects after makePools, and an active object from make. After killGameObject that object should be inactive, and after clearPools nothing starting with that name should remain. pooledNames is reset to null after. I still need to check that a loadable PoolTestThing prefab exists and that the cache path is taken in tests.

In BatteryIndicator, Update starts FadeToPause or FadeToUnPause every frame while the condition holds. Each coroutine lowers the time scale, so they stack and the fade runs many times too fast. That is why the old test only asked for a range of 0.05 to 0.5 after 50 frames. I will add an isFading flag that the coroutines set on entry and clear on exit. Update will check the flag before starting either fade. OnDisable must also clear it, since a coroutine stopped with its object never reaches its last line and would otherwise block fades for good. With one fade at a time, 50 frames gives 0.9 to two places. The flight tests' pause timings need adjusting too: 0.9 after one second, 0.1 after another 8.5, and back to 1 after 3.5.

For the chase camera, the check after switching modes expected the camera to face the plane after a single frame. I want the test to allow the camera to ease round instead. It will wait 150 frames and compare the flattened directions with a 0.01 tolerance. I should confirm the follow code really eases rather than snapping.

These go alongside the per-second damage work in ScoreJudgement and the other fixes. The tests should pin exact values where the behaviour is now deterministic: the edge tile's up vector, the pool count of three, and a time scale of 0.9. Loose ranges would hide stacking again.